The ticket history view gets no list of toll-free number sources, so whatever in it depends on that list comes up empty or fails. It should be given the toll-free sources, ordered by name, like the other lists it already receives.

The controller action already sets several ViewBag lists before logging and returning: CloseTicketList, CloseTicketList1 and SaveTicketList. It does not supply the toll-free source list, so the view probably has nothing to bind a source dropdown or lookup to. The data already comes from DropDownDataRepository.GetSourceListOfTollFreeNo. I'll create a DropDownDataRepository at that point, assign it to objDropDownDataRepository, and order the result by ReasonName so it matches how other lists are sorted by display text. Ordering needs System.Linq, which this file does not yet import.

The comment there says a search returns the partial view, while a request without a search field returns JSON. So I'll set the list before that branch, where the other ViewBag entries are set, and both paths get the same state. A test should check that the history response renders with the sources in name order. It should also check that the JSON path still works.